The point-image logic in the application points plug-in still refers to the direction enum through JALBERIO.Common.Types.eDirection. The shared library now keeps eDirection under JALBERIO.Common.Items, so this plug-in stops compiling against it. The icon choice must keep working as before. Input points show the control-point image when permanent and the input image otherwise, outputs show the output image, and fields pick the permanent, volatile or output field image. It should match how the interop builders now check direction.

The icon selection has two near-identical blocks. Each one switches on tnNode.Direction for points. Input gives Resources.img_cp when tnNode.IsPermanent() is true and Resources.img_in when it is not. Output gives Resources.img_out. For fields, permanence is checked first, and then direction picks between img_VolatileField and img_OutputField. Every comparison names the enum by its full path, JALBERIO.Common.Types.eDirection. Now that the enum lives in JALBERIO.Common.Items, those references no longer resolve. That is the whole problem here. It is a naming break, not a logic bug.

The smallest fix is to rewrite each full reference as JALBERIO.Common.Items.eDirection. I could instead add a using directive and shorten the names. But this file already spells out the full namespace, and the new TreeGrid and TreeGridNode files still import JALBERIO.Common.Types for other types such as IType. A bare eDirection could become ambiguous if Types keeps anything with that name. Full names avoid that risk and match the builder code, which now compares against JALBERIO.Common.Items.eDirection.Output. I leave both duplicated blocks alone apart from the rename. Merging them is a separate cleanup.

Edge cases stay as they are. The switch has no default, so any direction other than Input or Output keeps whatever imageCurrent already held. Fields still treat any non-Input direction as output. What I probably still need to check is that tnNode.Direction's declared type has moved to the Items enum too, or the comparisons will not type-check. A test should pin the image for each combination: permanent input, volatile input, output point, permanent field, volatile field and output field.